Turning off the navigation arrow glow does not fully reset the stored fade effects for the up, down, left and right arrows. The shared state still points at the old, already ended fade effects, so later glow handling can act on stale objects. After the glow is turned off, each arrow's fade state should really be cleared, so that the next glow starts clean.

GlowNavigationArrows passes each of the static fields fadingNavButtonUp, fadingNavButtonDown, fadingNavButtonLeft and fadingNavButtonRight into GlowNavigationArrowsOffFunction. There, if the FadeSprite is not null, it calls End and Clear on it. Because the parameter is passed by value, anything the helper assigns to fadeSprite, such as probably setting it to null once the fade is finished, only changes its local copy. The static field keeps pointing at the ended sprite. Later null checks on those fields then still see a fade in progress, and the next call can call End and Clear on the same object again.

I will make the parameter a ref FadeSprite and pass each field with ref at the four call sites, so the helper's reset reaches the real field. Returning the new value and assigning it at each call site would also work, but it adds noise, and a caller could forget the assignment. I still need to check that the helper body really clears the reference, and that no other caller passes a non-field value that cannot be used with ref. A test should confirm that after GlowNavigationArrows runs outside arcade mode, each of the four fields is null. Calling it a second time should not touch an ended sprite again.